The stats panel on the main menu is meant to appear only when the player comes back to the menu, not on the first visit. Right now it already shows on the very first menu after launch. It should appear only on later menu visits.

Start builds the menu buttons and then calls Hide. Hide sets isReplay whenever the menu is left. Because Start runs first, that flag is already true by the time the first Show runs, so Show calls statsPanel.Show() on the opening menu. The comment in Show even notes that Hide runs first from Start, but it treats that as the intended way the flag gets set. It is not: hiding the freshly built buttons does not mean the player has left any menu.

I don't want to change Hide's meaning or split it into two variants, because other callers probably rely on it setting isReplay. So I'll reset isReplay to false in Start, right after the initial Hide, and reword the comment in Show to say that Hide sets the flag when the menu is left. A test should check that the first Show after Start keeps the stats panel hidden, and that a Show coming after a Hide shows it.